In AnimatedBackground, the frame-rate field is named delayFPS. The name mixes "delay" and "frames per second", so a reader can't tell whether it holds a delay or a rate. It is actually a rate: 10 frames per second, each frame shown for 0.1 seconds. Rename it so it reads correctly, with no change in behaviour.

The coroutine in AnimatedBackground sets targetImage.sprite to the current sprite. It then waits 1f / delayFPS seconds and moves currentFrame forward modulo sprites.Count, so the animation loops. The field's value of 10 is a rate, and the wait is derived from it. The existing comment already explains it as "At 10 frames per second each frame stays for 0.1 seconds". The name delayFPS reads as if it stored a delay, which invites someone to treat it as seconds. Renaming it to framesPerSecond makes the name match the division and the comment. The other option, storing the delay directly, would mean changing the value and the comment, and that risks a behaviour change.

The field is private. The class probably has no other uses beyond the division, but I'll search the file to be sure. The value stays 10f and the wrap-around logic stays the same. The same cleanup pass also gives the scene-loaded handler clearer parameter names, drops an AspectRatioFitter variable elsewhere that is never used, and removes an unneeded global:: qualifier. Those are separate edits. A check only needs to confirm that the frame interval is still 0.1 seconds and that frames still loop.